The helper `AssetsManager.carIsLock` returns true when a car is unlocked, and false for a locked car or an empty slot. The name says the opposite of what it does, so callers and tests read backwards. It should be renamed to match its behaviour, with the same results.

Right now `carIsLock(index)` is documented as returning unLock for the slot and false for an empty slot. Every caller already treats a true result as "unlocked". `GameUI` shows `Play_Button` when it is true and shows `Buy_Button` and `Lock` when it is false. `GameUI` also blanks `Price_label` when it is true. The debug summary in `Program` prints " unlocked" on true. The tests assert true for a car just bought. So the logic is right and only the name misleads. I don't want to invert the return value to fit the name. That would mean flipping every condition and risks breaking the empty-slot case, which should still read as not unlocked.

I'll rename the method to `carIsUnLock` and keep its body as is. Then I'll update the callers in `GameUI`, `CarShower.tweenCar`'s log line and `Program`. I'll also update the assertions in `JobTests` and `RuleTests`, which should keep their true/false expectations unchanged. Those tests cover buying car 2, failing to buy car 3 with 250 coins, and unlock state persisting across `Game.Start(keepPrefs: true)`. Any other references to the old name still need a search.